The avatar test only covers switching to an email picture or one of the presets. Picking the Facebook photo, once a Facebook login is linked, is not covered. A player should be able to use their Facebook picture as an avatar, and a test should protect that path so it does not quietly break.

The avatar test in SocialTests already boots a player in the city, opens the avatar window and walks through the email-picture and preset choices, ending when the photo shows avatar_3. Nothing checks the Facebook branch. That branch depends on a linked Facebook login, and HudTests already has an AddLogin helper that drives the options and login window. It is private, so I'll make it internal and reuse it rather than copy those clicks. I'll set GAME_FACEBOOK_ID to a known value first so the fake login has a predictable id.

After the preset step I close the scroll window, add the Facebook login, then close the login window. AddLogin opens Settings itself when BtnAddLogin isn't on screen, so I don't need to open it myself. Then I reopen the avatar picker through UserAvatar and PhotoFrame and press BtnFacebook. The test should check two things: the photo shows the "picture" image, and the server log contains the GET for /media/facebook/<id>/picture, which proves the id was used for the request. It should also still check that the game logged no errors.